The insect rotation code in Insectbehavoru copies terrainNormal into a local `normal` that serves no purpose. It adds noise and makes a reader wonder whether the copy matters. The same tidy-up is happening in the other ant and insect scripts. Behaviour must stay exactly the same.

In the steering block, `normal` is assigned from `terrainNormal` and then only read twice. The first read is in the condition `dir.magnitude > 0.1f || normal.magnitude > 0.1f`. The second is in `Quaternion.FromToRotation(Vector3.up, normal)`, which builds the terrain tilt that is multiplied onto the yaw from `LookRotation(dir, Vector3.up)`. Vector3 is a value type and nothing assigns to `normal` in between, so reading `terrainNormal` directly gives the same result. I'll drop the local and use the field in both places. I'm not changing the rotation math or the order in which the rotations are combined.

I checked that nothing between the declaration and the uses assigns to `terrainNormal`. Only `dir` is computed there, so both reads still see the same value. insectAI has the same local-copy pattern, and I'm cleaning it up the same way. Any test should confirm that `lookRotation` is identical for a given steering target and terrain normal, including when the normal is zero.